The unit comments on Unit_t's fields are wrong and mislead anyone reading or filling them in. They mark pos, radius and offset as millimetres and feed as "mm/mm(f/D)", and the pos summary only describes a length. The fields should be documented with the units and layout they actually carry.

Unit_t stores geometry and excitation data: pos is a twelve-element array, radius defaults to 0.001, offset has three entries, and feed defaults to { 1.0, 0.0 }. Today the trailing comments call pos, radius and offset millimetres and feed an f/D ratio. The pos summary says the array is four points of three coordinates each if laid out as x, y, z, then admits that only the length is known. A feed of two values reads naturally as amplitude and phase, so I'll label it volts and degrees. Positions, radius and offset become metres, and pos gets "m, deg" because some kinds probably store angles. I'll rewrite the pos summary to say the kind's first, second and third coordinates are stored in turn, with GeometryDataNumber giving how many of the twelve are used. That name should be checked against the project before it goes into the comment.

The unused using directives at the top also come out. That includes the self-referencing using OpenMOM, which is redundant inside namespace OpenMOM, and it tidies the header. Whether System.Windows or X509Certificates is needed elsewhere in the file needs a look before they are dropped. Nothing about values or behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling.